The treasure forge's upgrade does not say which artifact it is upgrading. When I open the forge from an artifact's ascend, the upgrade request goes out with no piece named, so the server promotes whichever artifact of that tier the account holds, not the one I picked. It should promote exactly the piece the window was opened on and then keep showing that piece at its new tier. Once that piece is on the last tier, pressing upgrade again should refuse locally and send nothing. Tapping another tier's slot should still preview that tier at its first level.

Today the forge window's OnClickArtifact always discards the owned item. It builds a fresh EquipmentInfo with SetData(refId, 1) so that stats and costs show for the tapped tier at level one. The entry path does set selectEquipInfo to the piece passed in and records enterSelectId. It then calls OnGetArtifactIdList, which probably selects the entered tier's slot and so routes back through OnClickArtifact. That would replace the real piece with a fresh one that has no sid. This fits what the current test pins: the single 14/4 carries "EquipSid: 0", and the loop presses upgrade until no first-tier artifact is left, with the server picking pieces on its own.

The fix I want is for the window to remember the piece it was entered with and hand that same object back when its tier's slot is selected. I keep it in a private field next to selectEquipInfo and set it at entry. OnClickArtifact then reuses it when the tapped slot's refId equals that object's current refID, and falls back to the fresh level-1 info otherwise. Comparing against the object's live refID, not the tier recorded at entry, matters. After a promotion the same object moves to the next tier, so the next tier's slot is the one that should show the real piece. The first tier's slot should go back to being a preview.

One alternative is to keep building fresh infos and copy the sid onto them. I reject it because the copy would not follow the promotion: the window would keep showing stale tier data and could send an upgrade for a tier the piece has already left. Another is to let the server choose a piece of the tier. That is the present behaviour, and it can promote a piece the player never selected, possibly one a hero is wearing. Reusing the object keeps one source of truth.

Edge cases: a tier slot tapped before any entry leaves the remembered field null, so I null-check it and fall back to the preview. On the last tier the window should refuse the upgrade with its "TreasureLess" message and send no 14/4. Whether the upgrade send actually reads selectEquipInfo's sid, and where the last-tier refusal lives, still needs a look in the other forge code.

The test helper _autoWearHead also needs to change. The hero's own head EquipmentInfo can be an older object than the bag's if he wore it before an equipment list arrived (14/15), and the auto-wear left it on. Tests that watch a piece change in place should hold the bag's object, so the helper returns ItemMgr.instance.equipList indexed by that piece's sid.

The artifact test should pin down four things. It captures the piece the ascend opens on via selectEquipInfo and counts earlier 14/4 sends. Then exactly one new 14/4 names "EquipSid: " plus that sid followed by a comma, so a longer sid cannot match by prefix. That same captured object now has refID ARTIFACT_NEXT_ID. A second press, after a few ticks, adds no 14/4. Finally, tapping the ARTIFACT_ID slot in wndArtifactList makes selectEquipInfo report the first tier again. The existing checks after closing stay: the promoted piece's ascend opens on the second tier, and the one-key strengthen leaves the artifact untouched.